The Prüffeld dialog files carry many using directives for namespaces they no longer reference, such as the Downloadmanager, WpSoftDruck, Ihg and Exceptions modules. This clutters headers, hides the real dependencies and produces IDE warnings. Remove the stale imports without changing any behaviour.

The Grundstuecke dialog DlgEinzelfallpruefung5_2_1 imports seven namespaces besides System.Drawing, System.Windows.Forms and Lorrilix.Datenbankmanager. These are Lorrilix.Downloadmanager, the Modul namespaces Anwendung, Datenbank, Exceptions, Ihg and Soll.Zuordnung, and WpSoftDruck. As far as I can tell the form body no longer uses any type from them, so they are leftovers from earlier code. The same pattern appears across many sibling dialogs under Vorraete, Sachanlagen, Finanzanlagen and Forderungen, so I'm cleaning those files in the same pass.

I'm removing only using directives and leaving types and logic alone. Deleting a directive cannot change runtime behaviour. The risk is at compile time: a type or extension method that still resolves through one of these namespaces would break the build. The designer partial does not share this file's imports, so that needs a look too. Extension methods and attribute types are easy to miss. Rather than relying on a test, I'll rely on a clean full build of the solution with no new errors.